The combo box column's type-ahead is barely useful. While editing, text is completed only when it exactly equals an item, so typing "Ap" never completes to "Apple" and the selection just drops to -1. It should complete to a matching item as the user types, preferring an item equal to the typed text. Separately, the row height calculation can throw on some text, probably empty or very short values, and should not.

In the editing combo's OnTextChanged, when InEditMode is set, SelectedIndex is set from FindStringExact on the text. Then Select highlights from the typed length to the end. With an exact-only lookup the highlighted part is always empty and nothing is ever completed. I'll keep FindStringExact first, so an item whose text equals the input still wins with a zero-length selection. Only when it returns -1 do I fall back to FindString, which finds the first item starting with the text. I also guard against empty text: FindString on an empty string would probably match the first item and force a completion the user never typed, so empty text keeps the -1. SaveText is captured before SelectedIndex rewrites Text, and I pass that to both lookups. The doc comment needs rewriting to describe the prefix behaviour.

In the height loop, Counter + 1 is passed as the start index to IndexOf. When Counter + 1 goes past the string length, probably with empty text on the first pass, IndexOf throws. Clamping with Math.Min to TextToEvaluate.Length keeps the start in range, and a start equal to the length just returns -1, which ends the loop as before. Tests should cover "Ap" completing to "Apple" with "ple" selected, an exact "Ap" item winning over "Apple", empty text giving -1, and the height calculation on an empty string returning one minimum height without an exception.